In the user business class, two methods take a parameter named just `p`, which says nothing about what it holds. `GetCount` also builds a `where` string that is never used. Give the parameters meaningful names and drop the dead code so the methods are easier to read, with no change in behaviour.

`GetCount(string p)` declares a local `where`, sets it to an empty string, and sets it to an empty string again when `p == "all"`. It never passes `where` anywhere: the call is `Scalar("Count(UID)", "")` with a literal empty filter. That local is dead, so I remove it along with the `if`. The argument is plainly meant to be a period selector like "all", so I rename it `period`. `GetUserType(string p)` switches on values such as "User" to return a display label, so its parameter becomes `userType`.

Even after this, `GetCount` still ignores `period` and counts every user. I'm not adding filtering here because that would change results. It still needs a look later, and the doc comment should match whatever it ends up doing. Renaming a parameter can break C# callers that use named arguments (`p: ...`), so I need to search for those across the project. No test should see any difference: the count and the label for each type stay the same.